Some small readability problems in MistralCatalog make the code harder to follow. The connection check method names its command `listD`, which suggests a list of something instead of a single probe query. LoadPickerCatalogAsync spells out the fully qualified name of its return type when the short name is enough. An error message fragment carries a `$` interpolation prefix even though it has nothing to interpolate. The clean-up should leave behaviour and messages exactly as they are.

The connection check opens a connection, creates a command called `listD`, runs "SELECT COUNT(*) FROM RDB$DATABASE" through ExecuteScalarAsync and throws the result away. The name `listD` is unclear and probably came from copying another query. I'll rename it to `cmd`, since it is the method's only command. LoadPickerCatalogAsync writes FastEdiMistral.Models.MaterialPickerCatalog twice, in its signature and in its return statement. CategoryRef is already used unqualified in that method, so the models namespace is probably imported already. I still need to confirm that, and also confirm that no other MaterialPickerCatalog type could make the short name ambiguous, before I drop the qualification.

In the default-company check, the first part of the message really interpolates `defaults.Count`. The second part, "Коригирайте DEFAULTCOMPANY в Mistral.", has no placeholders, so its `$` does nothing and I'll make it a plain string. The concatenated text stays byte-for-byte the same. None of this changes behaviour, so I don't need new tests. The existing build and tests should pass unchanged. If anything is checked, it should be that the error text for more than one default company reads exactly as before and that the picker catalog still has the same return type.